The mapper that turns a TrzeciPodmiot into its client input reads every inherited field through a repeated cast to Podmiot, and the ProceduraVat conversion spells out a cast on its null branch. These casts add nothing: the source already exposes those members, and the null branch already gets its type from the other branch. They make the mapping hard to read and review, and the same noise runs through the sibling mappers. I want the mapping code free of these redundant casts, with output, null handling and thrown exceptions exactly as they are today.

Right now the TrzeciPodmiot mapping repeats ((Podmiot)source) for every inherited read: Adres, AdresKoresp, DaneIdentyfikacyjne, Email, NrEORI, NrKlienta, PrefixPodatnika, StatusPodatnika and Telefon. That includes the Enum.TryParse call and the MapperException message. Further down, ProceduraVat is set with a conditional whose null branch is written as (Lorvomex.GraphQL.ClientApi.ProceduraVat?)null, even though the other branch is already cast to that nullable type.

Casting a reference to its base type does nothing at runtime. Member access through the cast binds to the same members as direct access on source, as long as TrzeciPodmiot does not declare its own member with one of those names that hides the inherited one. That is the one thing I have to confirm before I drop the casts. If any of those names is redeclared with new on TrzeciPodmiot, the cast decides which member gets read, and removing it would quietly change what is mapped. If there is no such hiding, reading source.Email and the rest directly is equivalent. The argument types passed to Map are the property types, so the Map overloads picked for Adres, DaneIdentyfikacyjne and StatusPodatnika stay the same.

For ProceduraVat, one branch is already typed as the nullable client enum, and null converts to it, so the conditional has that type without the extra cast. The parsing logic stays the same: a null source gives null, and any other value goes through Enum.Parse by name. That still means an unknown name throws ArgumentException, not MapperException, which the comment above that line already notes. Removing the cast does not affect that. The similar line in the other mapper is less obvious, because there the non-null branch is cast to the plain ProceduraVat enum, not the nullable one. That form only compiles through target typing to the assigned property, so I need to check the project's language version and that target.ProceduraVat is nullable.

I am taking the plain route and removing the casts in place. I could instead keep the casts and lean on the comment that says TrzeciPodmiot must keep deriving from Podmiot. But the inheritance requirement does not depend on the casts: if the base type changed, direct member access would fail to compile anyway, which is clearer. That comment and the one in the sibling mapper about the cast choosing the base-type Map overload for DaneFaKorygowanej will read oddly once the casts are gone. I should review them and reword them, probably in the same pass.

The sibling mappers need the same cleanup so the style stays consistent. That covers the Wiersz fields, the TMarza flags, the per-item DaneFaKorygowanej map and the other ProceduraVat conditional. For the DaneFaKorygowanej loop I have to confirm that the element type of the collection is already DaneFaKorygowanej. If it is something else, Map(item) could bind to a different overload, and the cast would really matter.

Tests should show that mapping output is unchanged. A TrzeciPodmiot with every inherited field set should map to the same values. Null or empty Email, NrEORI, NrKlienta and Telefon should leave the destination untouched. An empty PrefixPodatnika should give null, a case-insensitive valid value should parse, and an unknown value should throw MapperException with the same message text. ProceduraVat should map null to null, map a valid name to the matching client enum, and throw ArgumentException for a name with no match.